The cheque status enum is being consolidated into one shared definition in the domain, with consistent member names such as AguardandoDeposito and Devolvido. Code that still uses the old names, such as Aguardando, no longer compiles. The estorno of a cheque movement needs to keep its default of returning cheques to "awaiting deposit".

EstornoMovimentoCheque reverses every cheque occurrence tied to an account movement. It sets each cheque to the statusCheque argument and logs an occurrence describing the change. The parameter defaults to StatusCheque.Aguardando. In the new StatusCheque enum the matching value is AguardandoDeposito = 1, described as "Aguardando depósito". There is no member named Aguardando any more, so the default has to change. I'm mapping it to AguardandoDeposito and not to NaoProcessado or Disponivel, because reversing a deposit movement should leave the cheque waiting for deposit again. That is also the status the inclusion path sets when tcc_id is 2.

I also update the XML doc comment so it names the new default. Other uses of the old names, such as DEVOLVIDO_PELO_BANCO becoming Devolvido and the Credito movement type becoming Entrada, are being renamed in the same sweep. Any remaining callers probably still need a look. A test should call the estorno without a status argument and check that each affected cheque ends up as AguardandoDeposito and that an occurrence is logged with that status.